In the ExportDoFK forms, some local variables have meaningless names. Examples are the save dialog `f1` in the browse handler and the byte array `bbb` passed when a file is deleted. Give them descriptive Polish names so the code reads like the rest of the project. Behaviour must stay unchanged.

In `btnSzukaj_Click` the handler builds a `SaveFileDialog` called `f1`. It starts the dialog in `DaneStale.DomyslnaSciezkaDoPlikow`, sets `RestoreDirectory`, and sets a translated title from `Napisy.Napis`. If the user confirms, it writes the trimmed `FileName` into `tbLokalizacja`. The name `f1` tells a reader nothing. I'm renaming it to `oknoZapisu` ("save window"), which fits the Polish naming used elsewhere, such as `tbLokalizacja` and `DaneStale`. The other form has the same problem: `bbb` is the empty array passed to `JPK_EdytujPlik` on deletion, so I'm calling it `pustyPlik`.

This is a pure rename. The initial directory, title text, trimming and the `DialogResult.OK` check all stay as they are. The variable is local, so nothing outside the method refers to it. I could also wrap the dialog in a `using` block, but I'm leaving that out so the change stays purely cosmetic. No new test is needed beyond checking that the project builds and the browse dialog still fills in the path.